The stage-loop script that spawns stage boxes, in both arcade and random mode, wraps every Instantiate call in an explicit (GameObject) cast. This is noise. Instantiate already returns the same type as the prefab reference passed in, so the cast only adds clutter and hides the typed API the project uses elsewhere. Please clean these spawn sites up so they read like ordinary typed instantiation. Spawning behaviour must stay exactly the same: which box is picked, where it spawns, how it is parented, and the arcade and random counters.

In this script every place a box is spawned follows the same pattern. It picks a prefab, either from arcadeStageArray[arcadeStageNum].arcadeBoxTips[currentArcadeBoxNum] or from stageTips[newRndBox]. It then calls Instantiate at Vector3.zero with Quaternion.identity and casts the result with (GameObject) before assigning it to go. The cast is left over from the untyped Object overload. Since the generic Instantiate<T> returns T, the cast does nothing if those arrays hold GameObject references, which is what the later go.transform.parent and go.GetComponent<StageMove>() usage suggests. This is a readability problem, not a behaviour bug.

I considered other forms. I could switch to Instantiate<GameObject>(...) explicitly, or use "as GameObject" as the ghost spawn elsewhere in the project used to. I prefer dropping the cast and letting inference pick the generic overload. It is the shortest form, and it matches the cleanup going on alongside this one, where "as ParticleSystem" and "as GameObject" are removed from the thunder and ghost spawns and redundant parentheses and string concatenation are trimmed. The one thing to confirm is the declared element type of stageTips and arcadeBoxTips. I believe it is GameObject[], and the assignment to a GameObject-typed go only compiles without the cast if it is. If either array were declared as a plain Object[], removing the cast would break the build, so I'll check the field declarations first.

Nothing else in the flow changes. The random-range expressions, the do/while loops that avoid repeating yetRndBox, the countLeftBox arithmetic, the currentArcadeBoxNum increments and the parenting under "Stage Loop" all stay as they are. The existing comment notes that Random.Range with an upper bound of 0 returns 0, and that remains true. I also won't touch the odd brace indentation after the first random-mode spawn. It is cosmetic and separate from this task.

There is little to test at runtime. What matters is that the project compiles. A short play-mode check in both arcade and random stage modes should show that boxes still spawn at the origin under the "Stage Loop" parent and that a StageMove component is still found on each new box.